Two voice-chat problems in the clan/player menu. Choosing "join their voice chat server" from a clan member's row fails if the voice chat screens have never been opened in the session. Reporting a player for language or hacking from the voice room is filed as a game-room report instead of a voice report. Both should work correctly.

Joining a member's voice server copies their playerCurrentVoiceServer into gameManager.voiceRoomNameToJoin and switches to DisplayScreenTypes.VoiceMenu. It assumes the voice chat prefab is already loaded, and in practice that only happens once the voice screens have been opened. So I check LoadVoiceChatPrefab.thisInstance.loadedPrefab first. If it is null and a GameSettings object exists, I send it LoadVoicePrefab before switching screens. I send a message rather than call the loader directly, which keeps this menu decoupled from whatever holds that method. I still need to confirm that LoadVoiceChatPrefab.thisInstance always exists at this point.

The voice-room report buttons set the reportLanguage and reportHacking flags on the voicePlayers entry, then call the game-room ReportLanguage and ReportHacking. The comment there treats that as intended, but the report should be filed as a voice report. I'll point them at ReportVoiceLanguage and ReportVoiceHacking on GameManager and drop the comment. Those methods need writing. Tests should cover joining bob's voice room from a fresh clan screen and checking that push to talk reaches him, and should check that one language plus one hacking report from voice shows "Reported: 2".